When a player drops mid-match and reconnects within the rejoin window, he does not reliably get his own team back. Balancing can put him on whichever team is smaller. A returning player should come back on the team he left, and his roster row should show as connected again. If he drops again and stays gone past the window, his team should still forfeit as before.

Today the seat map stores only the Steam id and a LeftAt stamp. A seat is recorded when the match begins, and MarkDisconnected keeps it open for RejoinWindowSeconds. Nothing remembers the team. When the returning client spawns, ServerBalanceAllTeams sees a player with no assigned team and gives him Red or Blue by the `red <= blue` rule. So he can land on the other side. The seat is also never marked as connected again, so a second drop probably isn't handled cleanly.

I will store the player's Team in the Entry when seats are recorded. I will add a server-only Rejoin(steamId, out team). It succeeds only when a seat exists and LeftAt > 0. In that case it resets LeftAt to 0 and returns the stored team. The balancer asks Rejoin before falling back to the smaller team. Doing this there, and not in a separate rejoin hook, keeps the slot numbering and the red/blue counts consistent. I will also call ServerBalanceAllTeams on the join path that spawns late joiners.

Edge cases: a brand-new joiner has no seat, and a seated player who never left has LeftAt at 0, so both still get ordinary balancing. The test should check three things. The returned player has his old team. HasAssignedTeam is set. His row is Connected. Then, after he drops a second time past the window, the host's team wins.